The HUD's OnGUI method is harder to read than it needs to be. The heads-up display check compares a boolean against a throwaway local that is always true, and the waypoint bearing is held in a one-letter variable named w. Please clean this up so the code says plainly what it does. The HUD must draw and toggle exactly as it does today.

Today OnGUI declares a local setToTrue, sets it to true, and uses it only in the test enableHeadsUpDisplay == setToTrue. That is the same as testing the flag on its own, so the local is noise. A reader could even take it for a setting that might someday be false. Testing enableHeadsUpDisplay directly makes the intent plain. Further down, w holds WaypointGUI.angle2 and is passed into GUI.HorizontalSlider with the ends reversed (180 to -180), so positive angles sit on the left. The name w tells the reader nothing. I'm renaming it to waypointAngle so that line explains itself next to the existing comment about the reversed ends.

This is a behaviour-preserving rename and simplification only. The slider's Rect, its range and the reversed ends stay the same, and so do the int cast and the toggle button logic. The slider's result is still assigned back to the local and not used after that. I'm not changing that here, because deciding whether it should feed anything is a separate question. A quick check is enough: the HUD still shows and hides with the toggle button, and the waypoint slider still tracks angle2.